In the settings editor, just loading a template flags it as changed, so the user is asked to save edits they never made. Toggling the "ask again" box does not reliably carry the don't-ask-again choice into the saved template. Some malformed template JSON also escapes the friendly error message.

Today AskAgain_Checked sets viewModel.IsChanged = true whenever the box raises Checked. The box shows the inverse of IsDontAskAgain through a one-way binding, so selecting a template that has the flag off checks the box and fires the handler. The template then looks edited. Because the binding is one-way, the handler is also the only path from a click back to IsDontAskAgain. I will compute the inverse of the box's IsChecked and compare it with viewModel.IsDontAskAgain. Only a difference counts as the user's change, and only then do I write IsDontAskAgain and set IsChanged. The binding echoing the loaded value then does nothing.

Separately, the import catch handles only JsonReaderException. I am widening it to JsonException, which is probably the common base, so type or serialization failures also show the JSON error dialog instead of escaping. The same catch elsewhere in the work code should change to match. The WPF handler cannot run under the test build, so a view-model test should pin the round trip: set IsDontAskAgain, save, reload, and check that the flag and the items survive.